Tile-to-pixel conversions across the game hard-code the number 16. This happens in entity hitboxes, the on-screen and off-side checks, GUI window layout and camera placement in scenes. The 480×270 screen size is likewise repeated as literals. If the tile size or internal resolution ever changes, every one of these spots has to be found and edited by hand, and a missed one quietly breaks hitboxes or culling. All of these conversions should follow one shared definition of tile size and screen size. Behaviour at the current values must stay exactly the same.

In this entity helper file, the hitbox builder multiplies tile-space X and Y by 16 to get pixel edges for Rectangle.FromLTRB. The on-screen check turns sprite width and height in tiles into pixels with `* 16`, adds the tile margins scaled the same way, and passes `entity.Position * 16`, offset up by half the sprite height, to Camera.IsOnScreen. The position-only variant does the same without a sprite. The off-side helper scales the position by 16 for Camera.PositionOffSide and divides the result by 16 to get back to tiles. Each of these is the same tile-to-pixel factor written as a bare number. Other files in the project do the same thing in GUI windows, scene camera setup and the hitbox of another entity.

I'm routing every tile-scale use of 16 through `Core.TileSize`, next to the `Core.ScreenWidth`/`Core.ScreenHeight` values that replace 480 and 270 elsewhere. A local constant in this file would fix the file but not the project. The point is one shared value that GUI, scenes and entities all read. I'm not changing any other arithmetic, so at a tile size of 16 every result is the same as before.

Not every 16 here is a tile factor, and telling them apart is the careful part. The `sW / 2d + 16` and `sH / 2d + 16` paddings passed to the camera are extra pixel slack. They are not a tiles-to-pixels conversion, so I leave them as literals. The comment about "16 px more" describes that padding too. In the off-side helper, the sprite-height offset `spriteHeight / 2d` is not scaled at all. I leave it untouched here and it probably deserves its own look later. The `/ Core.TileSize` at the end must mirror the multiply on the position, or the returned value stops being in tiles. Integer versus double matters as well. `spriteWidth * Core.TileSize` stays an int only if TileSize is an integer constant, so its type needs a quick check. The GUI lineHeight of 16 elsewhere is a font metric and should stay.

For testing, the main thing to pin is equivalence. For a sprite of known size at a fixed position, the hitbox rectangle should come out identical to the old values. IsOnScreen and PositionOffSide should give the same answers for positions just inside and just outside the camera edge. A test that builds hitboxes from tile coordinates at a different tile size would show the factor really flows from one place.